In the generated Northwind entity classes, ProductsEntity only half-participates in relationship syncing. The Categories and Suppliers navigators are read-only, so code cannot assign a category or supplier object and have CategoryId or SupplierId follow. Entities added to the OrderDetails collection are not tied back to the product. Clearing a navigator's fetched state only resets the flags defined in the base class. ProductsEntity should behave like a fully wired self-servicing entity: assignable m:1 navigators, a collection that knows its owner, and flag resets that work per navigator. The other entities in the model need the same treatment.

Right now ProductsEntity's static metadata constructor does nothing beyond SetEntityCoreInfo. Categories and Suppliers each have only a getter: it lazily fetches the related entity through the entity's transaction, or returns whatever a prefetch path put into _categories or _suppliers. OrderDetails is a lazily created OrderDetailsCollection. SetRelatedEntityProperty, which the prefetch path calls, fills those fields directly. Because the entity registers no navigator metadata, the runtime cannot discover its navigators. The collection is also created without being told which entity owns it, so adding an OrderDetailsEntity to it never reaches the product.

What is missing is the standard set of overrides the runtime uses to keep both sides of a relation consistent. SetRelatedEntity and UnsetRelatedEntity are called from the other side's navigator or collection. GetDependingRelatedEntityCoreInstances, GetDependentRelatedEntityCoreInstances and GetMemberEntityCollectionCoreInstances let the runtime walk the object graph. SetAlreadyFetchedValueForNavigator is meant to handle this entity's own navigators.

I could write the sync logic by hand inside each setter: assign the field, then copy the PK into the FK. That approach would duplicate what the base class already does through SetupSync and DesetupSync, and it would skip event hookup. Instead I register navigator metadata with AddNavigatorMetaData: one call each for Categories and Suppliers, passing the relation and the FK field index, and one collection-style call for OrderDetails. The setters then just call SetSingleRelatedEntityNavigator with the navigator name.

SetRelatedEntity routes "Categories" and "Suppliers" to SetupSync. For "OrderDetails" it adds the entity only when the collection doesn't already contain it, which avoids a duplicate when the add originated from the collection itself. UnsetRelatedEntity uses DesetupSync for the m:1 navigators, forwarding signalRelatedEntityManyToOne so the caller decides whether the FK is reset. For the collection it uses PerformRelatedEntityRemoval on _orderDetails.

Every place that creates _orderDetails must call SetContainingEntityInfo(this, "Products"). That covers both the lazy getter and the prefetch branch of SetRelatedEntityProperty. "Products" is probably the name of the Products navigator on OrderDetailsEntity, which still needs a look when I do that entity.

GetMemberEntityCollectionCoreInstances returns only collections that are already non-null, so the walk never triggers a lazy fetch. SetAlreadyFetchedValueForNavigator sets the matching flag and, with resetFetchedData, nulls the field; unknown names fall through to base. The same pattern goes into OrdersEntity, CategoriesEntity, SuppliersEntity and the rest. The back references must agree: Categories' and Suppliers' Products collections point back with their own names, and ProductsEntity registers "Products" as the reverse name. I also widen the doc comments of the two navigators to say "Gets / sets".

Tests should check the following:
- Assigning a CategoriesEntity with a known CategoryId to product.Categories updates product.CategoryId, and the product appears in category.Products.
- Setting the navigator to null decouples the two entities.
- Adding an OrderDetailsEntity to product.OrderDetails makes that detail's Products navigator return the product.
- Adding the same detail twice leaves one entry.
- SetAlreadyFetchedValueForNavigator("OrderDetails", false, true) drops the collection, so the next read refetches.
- Unknown navigator names are handled by the base class without throwing.